Gameplay scripts like Model_Plat reach shared managers through a long generic wrapper, `MPlug.MSingletonComponent<ValueManager>.Instance`, and repeat it many times. Some files spell it with the namespace and some without. The result is noisy, hard to scan and tied to the plugin's helper type. We want every manager read as `GameManager.Instance`, `ValueManager.Instance` or `App.Instance`, and the object pool called as plain `Pool`, across the plat, ball, drop-part, perfect-plat and test scripts. Behaviour must not change. This is a readability and coupling cleanup, and nothing in the game should play differently afterwards.

Model_Plat reads shared state through `MPlug.MSingletonComponent<T>.Instance` for both GameManager and ValueManager. The platDegree getter subtracts `worldDegree` from the negated local y angle and then wraps the result into the 0–360 range. The degree-returning method offsets `worldDegree` by `resDegree - degree`. The stick-type gate compares `MainLogic.GetInstance().currentLevel` against several unlock levels. CrateUnlockBlock, the baffle check and CreateNiddleBlock gate on `G.level` against further ValueManager thresholds, and `testBaffle` short-circuits needle creation. The lock and pass-part code swaps between `matPlatNormal` and `matPlatPass`. Every one of these reaches the manager through the generic wrapper.

The problem is not a wrong result. The access expression is long and inconsistent: Model_Ball writes `MSingletonComponent<ValueManager>` without the namespace in some places and `MPlug.Pool` elsewhere. That makes the real logic hard to see in comparisons like the unlock checks. It also ties every caller to one particular helper type for reaching singletons. I want callers to name only the manager they need.

The plan is to read managers as `ValueManager.Instance`, `GameManager.Instance` and `App.Instance`, and the pool as `Pool.Spawn`. For this to compile, each of these types probably has to expose a static `Instance` that returns the same object the generic wrapper returned. The pool also has to be reachable as `Pool`, either through a namespace import or by where it lives. I still need to confirm how those types get their `Instance`. If it is inherited from a generic base, fine. If each one declares its own, I must check it keeps the same lazy-lookup or creation behaviour as the wrapper. Otherwise a manager first touched from Awake, such as App in Test_BallRotation, could come back null or create a duplicate. I prefer this over a local alias or a cached field in each script. An alias would keep the wrapper type in every file. Cached fields would add per-script initialisation order concerns, for example Model_Ball reading `platHeight` during setup. The expressions are otherwise identical, so a plain substitution keeps every condition, operand and comparison exactly as it is.

The edge cases are about identity and timing, not maths. `worldDegree` must be the same value whichever path reads it, because platDegree and the degree-returning method both depend on its sign and offset. Test_BallRotation also writes its negation into its own rotation. Materials assigned from ValueManager must be the same asset references, or the lock and pass visuals would drift. Spawning "Plat_Drop" and "Effect_CirleGet" has to hit the same pool, or effects would stop recycling.

Beyond Model_Plat, I need the same rewrite in Model_Ball: `platHeight`, `ballMaxSpeed` in the velocity clamp and the half-speed drop, `ballJumpForce`, the pool spawns, and the `layerEffect` parent. The same applies to Model_PlatDropPart's `removeEffectDropForce`, Model_PlatPerfect's `perfectScale` and `prefectScaleActionMinMaxValue`, and Test_BallRotation's debug flag and world rotation. After that I want a project-wide search for any remaining `MSingletonComponent<` so the two styles don't live side by side. Whether the wrapper itself can then go is a separate question, because other code may still use it.

Tests should pin down that nothing moves. Given a fixed `worldDegree` and plat rotation, platDegree and the returned degree should match their values before the rewrite. Each unlock gate should flip at the same level threshold. Locked and unlocked plats should get the expected materials and tags. Effect_CirleGet spawns should return pooled instances parented under `layerEffect`. The debug test object should still deactivate itself when `App.debug` is false.